Today the mail form can only send the saved mail one address at a time. When a month of leads is loaded in the main grid, each one has to be mailed and then marked by hand. I want one action that sends the saved mail, or a template I choose, to every lead in the grid that has an e-mail address and has not been mailed yet. It must stop at the daily mailing limit from the settings and mark each mailed lead so it is not mailed twice. This saves a lot of manual work and keeps the mail account within its daily sending limit.

The form already has what a single send needs. CacheSettingsAsync returns the settings table, and the row at cacheSettingsTableRowIndex holds SmtpHost, SmtpPort, SSL, FromMail, FromPWD, CompanyName, MailSubject, MailFile and AttchPath. The main form loads the month's leads from LDetails into FrmIMDataMGR.ADGV2, and its query selects QID, BEmail and MailSent. So the missing part is a loop over those rows that respects a daily cap, plus a way to record each send in the database.

I will add a handler for BtnSendBulkMail and a public SendBulkMailAsync that takes an optional mail file. Passing Nothing uses the saved MailFile. Passing a path lets another caller, such as a template picker, reuse the same loop without copying it. The method first runs CheckInternetConnection and gives up early if that fails or if the settings come back as Nothing. I will send one message per lead rather than one message with everyone in BCC. Separate messages let me update each lead by QID right after its send succeeds and count each send against the cap.

For the daily cap, I keep My.Settings.MailSentDate and MailsSentToday. When the stored date is not today, the counter goes back to zero. Before each send, the counter is compared with AutoMailingLimit, which goes through Val and CInt because it may be stored as text. My.Settings.Save runs in a Finally block, so a batch that breaks partway still records what it sent. Otherwise the next run could go over the limit.

A lead qualifies when its BEmail contains "@" and the Val of its MailSent cell is 0. I only filter when the grid has a MailSent column. If the grid was loaded some other way, the list stays empty and nothing is sent. One SmtpClient and one SqlConnection are opened for the whole batch. After each successful SendMailAsync, the lead's row in LDetails is set to Status "Details Sent", Remark1 "Mail Sent", ReminderDate seven days from today and MailSent=1, matched on QID. The update comes after the send, so a failed send never marks a lead. Any exception ends the batch, goes to LogError and is shown in a message box. Leads mailed before the failure stay marked, so the next run picks up the rest. The body is read from the file for each lead and attachments are split on line breaks. A missing file or attachment fails on the first lead, which is the behaviour I want.

FrmProgress shows the current address and a bar. Its maximum is at least 1 so an empty list does not break it, and the form closes in the Finally block. At the end I log a trace line with the count and click BtnLoadData on the main form so the grid shows the new statuses. I need System.IO for File.ReadAllText. The designer also needs the BtnSendBulkMail button, and FrmProgress must expose ProgressBar1 and lblStatus. Both still need a check.

A test should check several things. Only rows with an "@" address and MailSent 0 are mailed. Sending stops once MailsSentToday reaches AutoMailingLimit, including when an earlier run the same day used part of the allowance. The counter resets when the date changes. Each mailed lead ends up with MailSent=1 and the expected Status, Remark1 and ReminderDate. A send that throws leaves that lead unmarked while earlier ones stay marked. A given template path is used instead of the saved MailFile.